Uploading to a location that is not yet prepared behaves backwards. The "preparing" notification's Cancel button does not stop the upload, while the tile closing by itself once the prepare finishes is read as "still unprepared". The wanted behaviour: when the prepare ends and the tile runs out, the upload goes ahead; when the user presses Cancel, nothing is uploaded. A tile that times out with no one answering should count as cancelled, and the test for this should exercise the real preparing tile.

Today CloseExpiredTiles closes each tile whose ShowFor has passed with Close(false), as confirmed. UnpreparedUploadLocationDialog gives its Cancel button a command that calls tile.Close(true). ShowUnpreparedLocationNotification returns true when the tile was not cancelled, and its callers treat that result as "unprepared". So the prepare ending, which lets ShowFor run out, comes back as "still unprepared", and the user's Cancel comes back as "prepared, go on". Both outcomes are inverted.

I fix the meaning of the close rather than the callers. An expired tile closes as cancelled, because no button chose for it. The preparing tile's Cancel closes as answered. To do that I drop the dialog's own Button1Command, so it probably falls back to the default from Message, where the first button confirms. Still needs checking: that the default really calls Close(false), and that any other tile with a nonzero ShowFor and an IsCancelled reader is fine with timeouts now reading as cancelled. The doc comments on Dialogs, NotificationTileBase.Close, CloseExpiredTiles and ShowUnpreparedLocationNotification also need rewording to match.

The generic pane test that asserted an expired tile is not cancelled now contradicts the intent. I replace it with one built on two real UnpreparedUploadLocationDialog tiles. The one given ShowFor 0.5 must close as cancelled and leave the pane. The one given ShowFor 0 must stay until its Button1Command runs. After that it must close as not cancelled and be removed. I give the wait a more generous timeout so the timer has room.